The discovery broadcast code no longer compiles against the rest of the DevicesIO project. The unqualified `Socket` reference is now ambiguous or resolves to the wrong type. The plugin lookup call no longer matches how `IPluginIndex.MatchPlugin` returns the application name. The project needs to build again, with UDP discovery behaving as before, so device discovery and the tests that rely on it can run.

BroadcastClass declares its field and constructs it as plain `Socket`, relying on the `System.Net.Sockets` import. Something else in scope probably now also provides a `Socket` name, and that is worth confirming. The compiler then no longer picks the BCL type. Fully qualifying both the field type and the `new` expression as `System.Net.Sockets.Socket` is the smallest fix. The alternative is a using alias at the top of the file, which would hide the intent in a different place. The socket options, the broadcast flag and the bind call all stay as they are, since only the type name changes.

The receive loop passes `appname` by `ref`. The `MatchPlugin` signature probably now takes it as `out`, so the call site has to follow. The `null` initialiser becomes redundant but harmless. The `plugin == null` skip for unknown device types is unchanged.

I should check any other callers of `MatchPlugin`. A test should pin down that a discovery reply for a known device type still yields a matched plugin and application name, and that unknown types are still ignored.